A room reports a player as inside it whenever their name appears anywhere in the room's packed user string. So "Bob" counts as in a room that only holds "Bobby". A check should be true only for someone actually listed, including the first listed player.

Today `IsInRoom` returns true when `username` is non-empty and `users.Contains(username)`. That is a substring test over the whole packed string, so any name that is part of another name, or part of the separator text, matches. Splitting the string with `RoomHelper.GetUsers` and comparing whole entries fixes that. It is better than tightening the substring search, because the helper is probably how the rest of the code already reads the list. Exact comparison brings up one quirk: RoomScript writes one digit in front of the packed list. The first entry therefore carries that digit and would never equal the bare name.

So for the first entry only, I also accept it when its first character is a digit and the rest equals `username`. I'll note that quirk in a doc comment. An exact match is still checked first, so a name that really starts with a digit still works. One risk remains: if the helper can return an empty first entry, `list[0][0]` would throw, so I need to check how `GetUsers` handles empty input.

Tests should pin down three things:
- A name that is a substring of another name is not reported as in the room.
- The digit-prefixed first entry matches its bare name.
- Null or empty names return false.